The seized-resource expression functions (SeizedResources.NumberItems, FirstItem, LastItem, the indexed item lookup, the index-of and contains checks, CapacitySeizedOf and the efficiency aggregate) fetch a token's seize list through a method named GetRunContext. That method hides an unrelated base-class member of the same name using `new`. The name says nothing about seizures, and the real method is reached only through a TokenRunSpace2 reference. The token's other hiding members are being renamed to say what they do. These functions should keep returning exactly the same results while calling the token's seize list by a name that describes it.

Each of the seized-resource element functions casts the element to TokenRunSpace2, or takes a token already typed that way, and calls GetRunContext to get a List<SeizeRecord>. They then count it, read its first or last entry's origin, index into it one-based, search it through SeizeRecordQueries.FindOriginIndex, sum it with SumSequences, or pass it to Aggregate. On the token, GetRunContext is declared `public new` and returns the seizures of the associated object that this token made. It shadows a base member with the same name that means something else. StepSequence, for example, still calls its own GetRunContext to reach an object with DecrementTokenCount.

Hiding with `new` is the root of the problem. Which method runs depends on the static type of the reference. These call sites only work because of the explicit cast. The name also tells a reader nothing about seize records. The same pattern repeats across the token class: ShouldReportStatistics really checks for a suspended token in the waiter chain, GetDisplayPath raises Completed, GetNameWithDisplay resets the token for the pool, and GetElementData clears the flags. The token class is getting real, non-hiding names. For the seize-list accessor that name is GetSeizures, and this file has to follow it.

I am doing a straight rename and not making the member an override. The base GetRunContext plainly returns a different kind of thing, and making one member serve both meanings would keep the confusion. I am also not adding a second, descriptive method beside the old one, because that would leave the misleading name available. Dropping `new` and giving the method its own name removes the hiding completely. Every caller then states what it wants.

Behaviour in this file should not change at all. The null checks stay as they are: a missing list counts as zero items, and first and last return null. The one-based index with truncating int cast stays. The range test that rejects an index below 1 or above Count stays, as does the +1 on FindOriginIndex for the index-of result. I am only swapping the accessor. The one trap is a call I miss. The token still inherits the base GetRunContext, so a leftover call might compile and quietly return the wrong object. Its return type probably differs enough that uses such as Count or indexing would fail to compile, but I should search the whole project for GetRunContext on TokenRunSpace2 values to make sure.

Other code has to move in step. The pool's Release calls ResetForReuse, StepSequence.ReleaseToken calls RaiseCompleted, and the task-state code calls IsWaitingForSuspendedToken. Inside the token, the reset path calls ClearFlags, and the cached-filter comment should name GetSeizures. StepSequence's own GetRunContext call stays as it is, since it is the base member.

Tests should pin down the observable results of each SeizedResources function on a token with no associated object, an empty list, and several records. That means checking counts, first and last origins, the in-range and out-of-range indexes (including 0 and Count+1), the index-of and contains results for present and absent resources, and capacity summed over a resource seized twice. Ideally a test also calls through a base-typed reference to confirm the seize list is reached the same way.